The Line chart sample page no longer lines up with the WelviTec chart type library that the samples are built against. It refers to enum members under long descriptive names such as HTMLTagIMG, PresentGroupTypeLine and LightSchemeDefault. It also creates the chart object through the page's Server object. The Pie, Bar and Area samples are being brought in line with the current interop names at the same time. This page should do the same, so that it builds and renders its line chart, with a legend, header and background gradient, like its siblings.

Today the page creates the chart in Page_Load by calling Server.CreateObject with the ProgID "3DChart.NChart.7" and casting the result to WelviTec.NChart. It then sets an image template tag and builds a single line present group with box points, a 3D line style, uniform appearances, a light scheme, a discrete legend, a bold header, a gradient background and an isometric projection. UpdateImageTag asks the AspManager to embed a 400 by 300 image using WelviTec.HTMLTag.HTMLTagIMG. Every enum reference in the file uses the long spelled-out form, such as PresentGroupType.PresentGroupTypeLine, PointStyle.PointStyleBox and PredefinedProjection.PredefinedProjectionIsometricTopLeft.

The problem is that these names probably do not match what the WelviTec interop exposes now. The sibling samples are moving to short prefixed members: tPNG, pgPie, pgArea, lsPhotographic, lsAllRound, gsVertical, gvVariant1 and pp2DLeft. Each of those files used its own older spelling before, so this file is one more instance of the same drift. I am mapping each member to its prefixed counterpart: PresentGroupType.pgLine, PointStyle.psBox, LightScheme.lsDefault, LegendMode.lmDiscrete and PredefinedProjection.ppIsometricTopLeft. These keep the same meaning as before.

A few mappings are not one-to-one, and I want to be honest about them. For the line style I am choosing LinePresentStyle.lpsTube in place of LineStyle3D, the closest solid-looking 3D line. The HTML tag becomes HTMLTag.tPNG, the value the other samples now pass to EmbedInHtml. There is no prefixed equivalent of the "default background, top left" gradient. So I am using FEGradientStyle.gsVertical with FEGradientVariant.gvVariant1, the same pair the Pie and Bar samples now use for their backgrounds. The white-to-grey colours stay as they are. The background may look slightly different from before, and I accept that for the sake of consistency across the samples.

For object creation I am switching to Microsoft.VisualBasic.Interaction.CreateObject with the unchanged ProgID, rather than constructing the interop class directly. That keeps the late-bound ProgID lookup the sample has always relied on. It also matches what Bar, Area and Pie do now, and it no longer depends on the page's Server object. The file already calls Microsoft.VisualBasic.Information.RGB, so the project should already reference the VisualBasic assembly, and no new using directive is needed because I fully qualify the call. The cast to WelviTec.NChart and the explicit IDual* interface casts stay as they are. Only the enum names and the creation call change.

One thing to check is whether EmbedInHtml with tPNG still produces an img tag built from ImageTemplateTag, with the file name substituted for <image_file>. If it returns something else, such as a bare path, the page markup that writes ImagePath would need a look. I also want to confirm that every remaining enum reference in this file uses the new names, so nothing compiles under one name set and fails under the other. Other sample pages that are not being touched may still use old spellings and probably need the same pass.

For verification, the solution should compile against the current interop. Loading the page should emit an image tag of 400 by 300 that points at a generated PNG showing the line chart with its header, legend and background gradient. A useful regression check is that a build fails if any old-style enum name creeps back in, and that the ProgID still resolves on a machine where the control is registered.